Saving a graph with Save As in the graph preview gives the wrong file names. Every name that is not recognised as a table gets " - Graph" appended. The default name already ends in " - Graph", so keeping it produces "… - Graph - Graph". The suffix should be added only to names that are not already a graph's. When the suffixed name matches a file that already exists, that file must not be silently replaced, because the user never typed that name. In that case the user should be told and nothing saved.

In SaveGraph, once the save dialog returns OK, the code asks Presentation.GetPresentationType for the chosen file. If the type is anything other than Table, it rebuilds SFD.FileName with " - Graph" inserted before the extension. The test is simply the wrong one. A name that is already a graph's, such as the English default built from title and subtitle plus " - Graph", is not a table, so it gets the suffix a second time. The doc comment even admits the default can end up doubled. The check should compare against PresentationType.Graph, so only names that are not a graph's get the suffix.

Adding the suffix raises a second problem. The dialog's own overwrite prompt, if there is one, only covered the name the user typed. After the rename, an existing "X - Graph.xls" would be overwritten without anyone agreeing to it. So inside the rename branch I check File.Exists on the new name. If it exists, I show ENTRY_ALREADY_EXISTS through MessageBoxControl.ShowMsg and return before any PNG, JPEG or XLS work. I could have reopened the dialog or picked a numbered name instead. Stopping and telling the user matches what they asked for and keeps the control simple. Names the user typed that are already a graph's skip this check, so overwriting those stays with the dialog. _LastSavedPresentationLocation is still updated before the early return. The doc comment needs rewording to match the new behaviour.

The test drives Save As through the toolbar, with a modal-dialog helper filling in "File name:" and clicking Save. It should pin down three cases. "Population" becomes "Population - Graph.xls" and no "Population.xls" is written. "Literacy - Graph" stays as it is, with no doubled suffix. And when "Population - Graph.xls" already exists, saving "Population" leaves its contents untouched. The message box that appears in that last case probably needs the dialog helper, or some other answer, so the test does not hang.